Manuals whose file extension is in capitals or mixed case, such as "Guide.PDF" or "Setup.Html", are skipped when support documents are gathered from the system folders, so users don't see them in the list. Files should be picked up however their extension is cased, because authors save them inconsistently. Extension matching should ignore case.

When the agent walks the files of a system folder (both localSystemFolder and systemLocal), it sorts each FileInfo by comparing Extension to ".pdf" or ".html" with plain string equality. That comparison is ordinal and case-sensitive, so a file named "Manual.PDF" matches neither branch. It is then probably ignored, or at least never given the protected-flag check or a DisplayName from GetUserGuideName. On Windows the file system treats these names as equivalent, but the string test does not. I'll switch each check to Equals with StringComparison.OrdinalIgnoreCase. I prefer that over calling ToLower on the extension, because it allocates nothing and does not depend on culture. The branch bodies stay as they are.

The second folder loop has a ".pdf" check. It probably also has an ".html" branch further down, and I need to look for that and for any other Extension comparisons in the file so the behaviour is consistent across folders. A test should put files such as "a.PDF", "b.Pdf" and "c.HTML" in a folder and check that each one ends up with the expected document entry and display name. It should also check that an unrelated extension such as ".txt" is still left out.